The search empty-gallery view model is cluttered with casts that add nothing: object casts around the signed-out account comparisons, a cast to the toolkit's observable base type just to reach PropertyChanged, and a long cast on an array length. They make the sign-in checks and subscriptions harder to read and suggest special handling where there is none. This is a readability cleanup: the casts should go, and sign-in detection, subtitle selection, event wiring and variant-index validation must behave exactly as they do now. The same kind of redundant cast in a related view model should go as well.

Today the view model checks whether the user is signed out in three places: the subtitle getter, the online-search signed-out property, and the sign-in-and-retry path after TryRestoreAccount. Each compares GraphObservable.SelectedODAccount with LoggedOutUserAccount.Instance, and both sides are cast to object. Subscribe and Unsubscribe cast GraphObservable to the toolkit's ObservableObject before attaching or detaching GraphObservable_PropertyChanged. The subtitle-variant helper compares a long index against the variant array's Length, which is cast to long first. All of these casts look like leftovers and make simple code look unusual.

The object casts need a closer look, because they are the only ones that could affect behavior. A cast to object forces reference equality. Without it, the compiler uses an operator== defined on the account type if one exists. The comment says identity comparison is intended, since the signed-out state is one shared instance. So before I drop the casts I have to check the declared type of SelectedODAccount and LoggedOutUserAccount for an == overload. If there is none, which is probably the case, the plain == on reference types is still a reference comparison, and the signed-out checks behave exactly as before. If there is one, I keep the identity semantics by calling ReferenceEquals instead of using a bare ==. I don't want a cleanup that quietly changes when the empty view says the user is signed out.

The ObservableObject cast is similar. If GraphObservable's type derives from ObservableObject and does not hide PropertyChanged with its own event, accessing the event directly binds to the same event, and nothing changes. I still need to confirm that it doesn't declare a new PropertyChanged. Otherwise Subscribe would attach to a different event and the handler would stop firing. Unsubscribe has to use the same access as Subscribe so that removal finds the delegate. The existing comment still holds: removal matches by target and method, so a fresh delegate instance works. The long cast is plainly redundant. The int Length widens implicitly to long, so the bound check `index < 0L || index >= Length` keeps the same meaning. Invalid indexes are still logged through Logger.Error and reset to 0L before the array is read.

In the related view model, the selection loop casts the result of getMediaItemByKey to IMediaItemBase?. That cast goes too, on the assumption, still to be checked, that the method already returns that type or a type that supports the provider check. Otherwise inference would give item a different static type and the provider check could bind differently.

Tests should pin down the behavior the casts might appear to guarantee. IsSignedOut-style checks should return true only when online search is enabled and the selected account is the shared logged-out instance, and false when offline. The subtitle should prefer the signed-out text when signed out. The sign-in-and-retry path should not call RetrySearch when the account is still logged out after TryRestoreAccount. A PropertyChanged raised on GraphObservable should reach the handler after Subscribe and stop reaching it after Unsubscribe. Variant indexes of -1 and exactly Length should fall back to variant 0 and log an error.